Resetting programming on a keypad throws an InvalidCastException whenever its sensor connection collection holds anything besides contact-closure input connections. Building the IR sensor connection pair can also index out of range when the current index is zero. Both crash routine operations. Reset should skip sensor connections that have no contact-closure programming to reset, and the pair lookup should fail gracefully instead of throwing.

Both reset loops, the plain one and the one that takes isResetEngraving, use a foreach typed as ContactClosureInputSensorConnectionModelView over SensorConnectionModelViewCollection. That performs an implicit cast on every element, so any other kind of sensor connection in the collection throws. The existing comment even admits the loop assumes every entry is a contact-closure input, and that assumption no longer holds. I will filter with OfType<ContactClosureInputSensorConnectionModelView>(). That keeps the loop bodies as they are, resetting ProgrammingModelView with or without the engraving flag, and skips other connection types. Those types have no contact-closure programming view here, so skipping them is right. I considered an explicit `as` cast with a null check inside the loop, but OfType is clearer and does the same thing. OfType needs System.Linq, which the file probably imports already, but I should check.

In the sensor pairing code, when isIRConnectionAvailable is set, it reads SensorConnectionModelViewCollection[currentIndex - 1] and [currentIndex]. If currentIndex is 0, the first read goes out of range. I will return null early when currentIndex < 1. The callers of this method need a look to confirm they handle null. The upper bound is not guarded by this change. Tests should cover a reset on a collection with mixed connection types, checking that no exception is thrown and that only contact-closure views are reset. They should also cover the IR pairing path with currentIndex 0 returning null.